The monster attack-effect code passes timing, scale and animation-speed values to the skill manager through locals named x, y and z, or size, speed and power. These names say nothing about what the numbers control, and in some cases suggest the wrong thing. Rename them so each name matches the parameter it feeds, without changing any values or behaviour.

In Garen's AttackEffect1 and AttackEffect2, three floats called x, y and z go straight into ActiveCommonSKillEffect after the transform and offset vector. Given the Vector3 offset right beside them, the names read like coordinates, but they are not. They are a delay, a scale and an animation speed. AttackEffect2 also passes _time, which the existing comment describes as how long the swing effect stays. The same confusion shows up across the other monster classes. Gallio uses x/y/z the same way. Ashe, Dragon, Canen and AniBia pass size/speed/power to ShootSkill in the same slots. I'll rename them to lateTime, scale and aniSpeed, which probably follows the skill manager's own parameter meanings; I should check its signature to confirm the order.

I'm keeping this a pure rename and leaving values alone. For Garen that means 0.5, 1.0, 0.9 in AttackEffect1 and 0, 1.0, 0.9 in AttackEffect2, with the offsets and the _time of 2 unchanged. I'm not pulling the numbers into shared constants, because they differ per monster and per attack. AniBia needs extra care: its current y/addY/addZ already act as offset components, so renaming those to x/y/z frees the old names without a clash. Since the values and argument order stay the same, no test should see any difference. A quick play-through of Garen's two attacks, on both spawn sides, should show identical effects.